The single-instance check in Main reads wrongly. The out flag is called `found` and the mutex `gotAccess`, so `if (!found) return;` looks as if it exits when no other copy exists. Names should state what they hold, so the guard reads correctly. Behaviour must not change.

Main creates a named Mutex keyed on the executing assembly's full name and requests initial ownership. The out parameter is true only when this call created the mutex. The code stores it in `found`, which suggests the opposite: that an existing mutex was found. The guard `if (!found) return;` is correct, but it reads backwards. The mutex variable is `gotAccess`, which sounds like a boolean, yet it only exists to be passed to GC.KeepAlive after Application.Run so the mutex is not collected and released early.

I am renaming them to `createdNew`, the framework's own name for that out parameter, and `mutex`. This is a pure rename. I am not inverting the flag, because that would mean touching the condition and would risk a logic slip. The Mutex constructor arguments, the early return and the KeepAlive placement stay exactly as they are. Nothing else in the file refers to these locals. A manual check is enough: start two copies and confirm the second still exits silently.